When some downloaded files fail the MD5 check and the updater retries them, the completion notification covers only the retried files, and a file that succeeded on the second try still carries the error from its first attempt. Callers therefore think the update touched only those files and that they failed. After a retry, completion should report every file from the original download, and a file that succeeds on retry should carry no error.

Today `Run` takes a `bool again` flag. When every file of the first pass is updated and `errorParameters` is not empty, it resets `IsUpdated` on those items and calls itself with just `errorParameters` and `again = true`. When that nested call finishes, it fires `FireAllTasksCompleted(listUpdated)`, but in the nested call `listUpdated` holds only the retried subset. The first pass's full list is lost. On top of that, nothing in the loop clears `p.Error` before a download, so a retried file that now passes keeps its old error text. That is why the existing test sees only "sub/b.txt" with "String6" as its error.

I'm replacing the flag with an optional `List<Parameter>? firstRun`. The first pass passes its own `listUpdated`, and the nested call fires completion with `firstRun ?? listUpdated`. A null `firstRun` still means "first pass", so a second retry still can't happen. I could have kept the flag and added a separate list field on the class, but passing the list as an argument keeps the state local to the call chain. I'll also set `p.Error = null` at the start of each file's attempt, because an error from an earlier attempt says nothing about this one. A file that fails again on the retry should still end up with its new error set. The test should expect all three names in original order and no errors, and keep the existing check on the host's text count.